The game's control window has a shooter-level list, a load button and a log box, but none of them do anything useful yet. The list stays empty and choosing a level loads nothing. It should list the submap levels that the level editor saves beside the game, and load the chosen one into the game's submap so it is drawn to the frame.

Each outcome should be written to the log: nothing selected, a background or tileset that cannot be loaded, or a successful load. This matters because editor-made levels cannot be tried in the game without it.

Today frmControl has only the tethers checkbox doing real work. lstShooterLevels is never filled, and nothing handles cmdLoadLevel. The form also holds no submap and no frame to draw into. I'm adding a form-load handler and a click handler. The designer wiring for both events probably needs a look so the names match frmControl_Load and cmdLoadLevel_Click.

The editor saves .gls files in a Submaps folder, with backgrounds in BGs and tilesets in TileSets. Both programs build into one folder, so I'll anchor these paths on AppDomain.CurrentDomain.BaseDirectory rather than the working directory. I'll make them internal static fields, not constants, so tests can point them at a temporary folder. On load I list the *.gls file names, sorted, so the order doesn't depend on the filesystem.

A .gls file holds a BG name line and a tileset name line, each ending in CR LF, followed by 16×24 raw tile bytes row by row. The tail is binary, so reading the file as text is wrong. I read all the bytes, find the first two '\n' bytes, and decode each name without its trailing '\r'. The tiles start right after the second newline. I load both images through the game's own load_bitmap rather than System.Drawing. The submap and DrawSubMapGrid work on Allegro BITMAP pointers, so a managed Bitmap would only need converting. I marshal each path to an ANSI string for that call and free it afterwards.

The game's SubMap is an opaque 904-byte block, so I fill it by offset. The background pointer sits at 0. The tile grid starts at 4 and is stored column by column (x*24 + y), so the file's row-major bytes have to be transposed. From 392 come 64 eight-byte slots, each holding a tile bitmap pointer followed by a zero int. Each tile is a 32×32 piece cut from the tileset, which is read as 8 tiles across. After that the tileset itself can be destroyed. I create the frame bitmap once at 512×768, which is 16 and 24 tiles of 32 pixels, and reuse it. Then I call DrawSubMapGrid at 0,0.

Edge cases. With no selection I log "No level selected." and stop. If either image fails to load, I log which one (the BG name or the tileset name) and destroy whatever did load. That relies on destroy_bitmap accepting null, which I'll check. Loading again must not leak, so before allocating a new submap I release the old one: its background, its 64 tile bitmaps, and the block itself through Module1.delete. On success I log the level, BG and tileset names.

Tests should drive the form as a user would. They redirect the three folders to a temporary directory, write .gls files in the editor's layout with CR LF name lines, and save small BMPs for the BG and tileset. They should pin down several things. The list shows the saved names sorted. A single non-zero tile at some x,y lands where the column-major layout expects. The right tile from the tileset is drawn at that grid position in the frame. A missing BG or tileset produces the matching log line. Clicking load with nothing selected logs the message and leaves the submap untouched. Loading twice should work without trouble.